The GIF search route reads the helper's result as Item1 and Item2, so a reader cannot tell which is the result list and which is the next offset without opening the helper. Make that result self-describing, with the JSON response kept the same.

Today `Ask` returns a nullable tuple of a list of objects and an int, and it returns null when GIPHY cannot be reached. The route handler unpacks it as `asked.Value.Item1` and `asked.Value.Item2` to fill `results` and `next`. Nothing in the types links Item1 to the GIF results or Item2 to the next paging offset. If someone reorders the tuple or misreads it, the compiler will probably not catch it, because the anonymous object takes a value of any type for each field.

I'm naming the tuple elements `Results` and `Next` in the return type and reading them by those names at the call site. Wrapping the pair in a dedicated record would also work, but it adds a type for one private helper when named elements already say what each part is. Tuple names do not change the runtime shape, so the anonymous object still serializes as `search`, `results` and `next`. The null path to the 502 `Fail` stays the same. A test should check that the JSON keys and values from the search route do not change.